The main menu window misbehaves in several ways. The hand cursor appears over two areas that do not line up with the buttons it is meant for. For non-admin users the game loads only after its window has closed, when it should be ready as the window opens. A balance refresh reports "Could Not Connect To Server" even when the third try succeeds. Errors from the points window, the game window and two service calls are swallowed silently. The balance poll timer keeps running after the menu closes. Users need working buttons and honest error messages.

The menu window mixes several small faults. In OnClosed only timer_menumsg is stopped, so the UpdateAmount timer keeps ticking against a closed window. I will stop it there as well, next to the blink timer and before base.OnClosed. The mouse-move hit test turns the cursor into a hand inside fixed rectangles, and two of them, both guarded by flaggigpreq, sit off their buttons: one spans X 869–956 and Y 483–522, the other X 416–507 and Y 483–509. I will move them to X 825–915 and X 380–470, both with Y 465–500, so the hover area matches what is drawn. A test should move the pointer just inside and just outside each edge and check the cursor.

The game launch has an ordering bug, and the comment already says so. ShowDialog blocks, so for non-admin users frmCroc.OnKBCLoad runs only after the game window closes, which is too late to matter. Calling OnKBCLoad before ShowDialog loads the game first. Admin users still skip it. Both this launcher and the frmPatti one end in an empty catch, so any failure vanishes. I will put the exception message into menumsg and start timer_menumsg, the same blinking path the menu already uses for its own errors, rather than add a new dialog.

The balance retry loop runs GetBalance until one call succeeds or Cnt reaches 3. It then shows the failure message whenever Cnt equals 3. That includes the case where the third call worked, and the loop stops as soon as that attempt succeeds. The real condition is whether the last result was "ERROR". So I will keep the result in stgmsg and test it after the loop. Checking Cnt differently would still mix up "ran three times" with "failed three times". I still need to confirm that stgmsg is declared where this method can use it. Tests should cover success on each of the three tries and failure on all three.

The two service-call blocks that catch Exception x and do nothing hide real faults from their callers. I will rethrow instead. The finally blocks that close each client still run, so the clients are released either way. Whatever calls these blocks then receives the exception. I need to check each caller, GetBalance included, and make sure it handles this, turning the exception into "ERROR" or a message instead of letting it reach the dispatcher handler, which now shows the message and exits with code 1.

A test here should throw from the service and confirm the client is still closed and the caller reports the failure instead of carrying on with empty data.